A combo action without a lock-on entry still reuses the lock-on target and frame left over from an earlier run, so it can fire at a stale target. When no lock-on exists, the action should stop its laser rendering and finish cleanly, not act on old data.

InitLockOnTargets looks up the lock-on entry in extendInfos with Find. When no entry matches, Find returns the default, Target is null, and the method does nothing, so _lockOnTarget and _lockOnFrame keep whatever an earlier execution set. DoAction then passes that value straight to OnSetTarget. On first use it is probably null, which OnSetTarget may not expect; on reuse it is a target from a previous combo. I will reset both fields at the top of InitLockOnTargets and fix the comment to match, so a missing entry always means no target.

DoAction then needs an explicit branch for the null case. I will stop the renderer at _info.LaserInfo.StartTime, call OnFinish and return, and not hand null to OnSetTarget. Tests should cover a reused instance whose second run has no lock-on entry: it must finish without targeting the previous object. They should also check that a normal lock-on still reaches OnSetTarget.